On a device with no speech engine, tapping the Voice row on the navigation options screen fails instead of responding sensibly. It should tell the user "No compatible voices were found on this device." and leave them on the options screen. A UI test should cover this case.

Right now GetSupportedVoices in the speech queue loops over synth.GetInstalledVoices() without a check, and its own comment says it throws when speech is unavailable because synth is then null. The Voice row on NavigationOptionsScreen probably asks for that list, so on a host with no speech engine the tap ends in an exception. I'll make GetSupportedVoices yield nothing when synth is null. The options screen then gets an empty list. That is the same as a device that has an engine but no enabled English voices, and the screen probably already handles that with the "No compatible voices were found on this device." alert. I'd rather do that than add a separate IsSpeechReady check in the screen, because every caller of GetSupportedVoices gets the fix. The empty-list path in the screen still needs a look, to confirm it shows that message and doesn't open an empty picker.

The test launches Activity1 and asserts that SpeechQueue.Instance.IsSpeechReady is false, so it fails loudly if the test host ever gains speech. It then pushes and populates the screen and taps the Voice detail item. It waits for an alert with that exact text, dismisses it, and checks that the options screen is still the view on display. The activity is finished in a finally block.